When a HydroD4 script calls moveResultFiles(true) on a Wasim activity, the translated HydroD5 script sets the output file operation to Copy, and moveResultFiles(false) yields Move. The behaviour is inverted. Result files should be moved when the script says true and copied when it says false.

Right now TranslateProperty_moveResultFiles switches on dataInfo and maps "true" to OutputFileOperationType.Copy and "false" to OutputFileOperationType.Move. The doc comment states the same inverted mapping. The property is named moveResultFiles, so true has to mean Move. The mapping was simply written backwards, and the summary comment was written to match the bug rather than the intent. The fix is to swap the two arms and correct the comment. The fallback for any other value stays Copy, which seems the cautious default, since it doesn't delete the source files. The local variable is still called copyResults, which is slightly misleading, but renaming it isn't required for correctness.

A test should translate a small script that creates a WasimAnalysis, sets its setup activity, and calls moveResultFiles with true and then false. It should assert that the HydroD5 output contains the OutputFileOperationType assignment with Move for true and Copy for false. A theory with two inline cases covers both directions.